Deleting a user group through its right-click menu does not behave correctly when that group's node is not the selected one in the tree. For example, the groups root may be selected. Today the delete code always moves the tree selection as if the selected node were the deleted group. The selection should stay where it is, and the clicked group should still be deleted.

In DeleteUserGroup the code reads treeView.SelectedNode into tn. Before deleting the row, it always moves the selection to tn's previous sibling, or to tn.Parent when tn.Index is 0. That assumes the selected node is the group being deleted. The right-click menu, however, passes the clicked group without selecting it. When the groups root is selected, tn is the root, so the code jumps to the root's parent, or to a sibling of the root. If the root has no parent and sits at index 0, the selection goes to null, and whatever depends on the selection probably misbehaves. The fix is to move the selection only when tn.Tag is the row being deleted, and otherwise leave the selected node alone. Comparing the Tag is the check the tree already supports, because group nodes carry their row in Tag. Tracking the clicked node separately would mean extra plumbing in the menu code.

The existing test for deleting the selected group builds a child node with no Tag, so it has to tag that node with the row to keep exercising the move. I'm adding a test with the root selected and a tagged child. It answers Yes to the dialog and asserts that exactly one dialog appears and that the root stays selected. After a reload, it checks that the group is gone.